In the messages window, clicking a row or moving through the employee grid with the keyboard does nothing. The selected employee message is never picked up, so later actions may work on the wrong message or on none. Selecting a row should update the current message, as the main grid already does.

The form already has DataGridViewMessEmpl_CellMouseUp and DataGridViewMessEmpl_KeyUp, and both call RefreshNoSeqMessEmpl. Neither has a Handles clause, though, so nothing wires them to the grid. By contrast, DataGridView1_KeyUp is bound with Handles. The handler names point to a grid called DataGridViewMessEmpl, but the control on the form is probably DataGridViewEmpl. The handlers were likely detached when the control was renamed, and because they were plain Subs the compiler had no reason to complain. The simplest fix is to add Handles DataGridViewEmpl.CellMouseUp and Handles DataGridViewEmpl.KeyUp. I keep the method names unchanged so that nothing else calling them breaks. I prefer Handles over an AddHandler in Load because it matches the rest of the form, and I still need to confirm no AddHandler elsewhere binds these events, which would make the refresh run twice.

A test should load grid data, select a single row and raise OnCellMouseUp on the grid itself. It should then check that the message sequence used by modify and delete is that row's. A second test should do the same with a key-up.